The conversion tool's constructor probably stops compiling when the base tool class's constructor parameters are not named `useOptions` and `toolOptions`. The file also needs a way to refer to the Novapoint Core Binder type without clashing with another `Binder`. The tool should build cleanly and still enable options with its own options object.

Right now `ConvertModelTool` chains to its base with named arguments, `useOptions: true` and `toolOptions: new ConvertModelToolOptions()`. Named arguments tie this call to the exact parameter names of the base constructor. Those names probably no longer match, or may differ between builds of the base library, and a mismatch is a compile error even when the types line up. I'll pass the same two values by position instead. That keeps the behaviour: options on, with a fresh `ConvertModelToolOptions`. It also frees the call from whatever the base names its parameters. Renaming to match would be the other choice, but that still needs a look at the base signature and breaks again if it changes. The positional call does rely on the parameter order staying (bool, options), so I'll check that.

The file also imports several Cyvovo namespaces. A bare `Binder` would probably be ambiguous, for example with `System.Reflection.Binder`. So I'll add a using alias that points at `Cyvovo.Novapoint.Core.Binder`, for the model-binding code in this tool to use.

A test should build the tool and check that options are enabled and that the options object is a `ConvertModelToolOptions`.